When a sim moves into a university dorm, the welcome party's invitation notice names the host and the new resident. Opening that notice should bring up the party invitation dialog and accept the player's answer. Today this flow does not work for sims named in the notice's text.

Sim is declared as GameObject, IActor and ISupportMapTags, and it does not implement INameProxy from Sims3.UI.CAS. The invitation notice for the dorm party builds its text from the host and Beth, who are both sims. The code that resolves the notice text and the dialog probably expects name participants to be INameProxy, so a Sim passed directly either fails the cast or ends in a script error before NpcPartyInvitationDialog opens. The fix I'm choosing is to make Sim implement INameProxy and import Sims3.UI.CAS. Wrapping each sim in an adapter at every notice call site would also work, but it would spread the same fix around and break whenever a new site is added.

The INameProxy members still need a look. If Sim or its partial files do not already supply them, I have to add them, probably by delegating to the SimDescription's name. The test should enroll Beth, run until the dorm invitation notice appears, open it, and then check that the dialog reports accepted and that no script error is printed.